The UI test driver keeps stepping through a script even while a modal dialog is open, for example one that the script opened by clicking a field's button. The script then moves on before the dialog is dealt with. The driver should hold each step until no such dialog is open, so that tests behave as the running program does.

Drive shows the form modally and moves the script forward on each timer Tick. Before a step it holds back while busy is set, while a yielded Process has not exited, or while DateTime.Now is before until. Nothing checks for a second modal form. When a step opens a dialog, for instance through a button that ClickButtonMember handles in a layout form, the next Tick can step the script while the dialog is still up. Keys or checks then land in the wrong place.

I'll add one more early return. It scans Application.OpenForms for a form other than the driven one that is Visible and Modal. The script has to yield after the step that opens the dialog. If it doesn't, the dialog won't be open yet when the next Tick checks. Some other part, probably a separate timer or a handler on the dialog, still has to answer the dialog, otherwise the test hangs. I'll update the summary comment to describe this wait. A test should open a modal dialog, close it after a delay, and assert that the next step runs only after it has closed.